When one FTP clearinghouse fails during the ERA job, for example because its login is rejected, the whole run stops, and the clearinghouses after it never get processed. A failing clearinghouse should have its error recorded in the job's output while the others carry on. Also, when no FTP port is configured, the job should use the standard FTP port rather than the SFTP one.

Right now the loop over lClaimClearinghouse calls ProcessMessages_FTP for each ListClaimClearingHouse with nothing around it. One exception, such as an authentication failure, leaves the loop, so later clearinghouses and the ProcessClaimReports step for the current one never run. I plan to wrap just that call in a try/catch that appends ex.Message and a newline to sJobError and moves on. That follows the same error-collection pattern the claim-report step already uses with ref sJobError. I'm not wrapping the whole loop body, because the report step already signals failure through its return value. Catching broadly is fine here, since the job's output is the only place these errors go. The claim-report step still runs for a clearinghouse whose FTP pass threw, as the existing comment says.

Separately, when FTPPort or TestFTPPort is missing or not numeric, both the production and test branches fall back to 22, the SFTP port. This code path is FTP, so the fallback should be 21, and I'll reword the comment to match. The test should set up a clearinghouse with a wrong password ahead of a good one, then check that the good one still processes its file and that the authentication failure text shows up in job.JobInfo. That probably depends on sJobError making its way into JobInfo, which I should confirm.